The check that decides whether to show the full-cake notification is named CheckFullDeployedSats, although it inspects the exposed cakes and has nothing to do with "deployed sats". The misleading name confuses anyone reading or calling it. It should be named for what it checks, with behaviour unchanged.

In GameplayManager, the startup code sets fullCakeNotification active based on CheckFullDeployedSats(). That public method reads DbManager.get.exposedCakes and compares entries against DateTime.Now, so it is about exposed cakes. The "DeployedSats" name is probably a leftover from code copied from elsewhere. The method body is fine. The problem is only the name, and since the method is public, the wrong name spreads to every caller.

I'll rename the method to CheckFullExposedCakes and update the call that drives fullCakeNotification.SetActive. I'm keeping the body as it is. Because the method is public, I still need to search the project for other callers, for example UI scripts or the code that stores cakes, and update them in the same change, or the build breaks. Any inspector or UnityEvent binding that refers to the method by name as a string would not break the build; it would fail quietly at runtime, so I also need to check scenes and prefabs. A test only needs to confirm that the notification state still follows exposedCakes exactly as it did before.